LabControlSeriesData does not fully satisfy ISeriesData. Callers that hold series data as ISeriesData, such as the VFC variant calculator looping over its series data objects, cannot reach Volume1, Volume5 or HasVolumeflowData. The series lookup also still uses the old column helper style. LabControl series should work through the interface like any other series data, and the lookup should filter on series and size in the style the other legacy queries use.

Today LabControlSeriesData declares Volume1, Volume5 and HasVolumeflowData as plain public read-only properties. They return _VolumeFlowMin, _VolumeFlowMax and _HasVolumeFlowData, but none of them carries an Implements clause. Most of the other members next to them, such as Torque, Type, VolumeFlowMinMax and VolumeFlowMaxMax, already map to ISeriesData. The calculator loop now types its variable as ISeriesData, so these three need to be reachable through the interface. I will add Implements ISeriesData.Volume1, Volume5 and HasVolumeflowData to the existing properties. That leaves the getters and backing fields unchanged, and no interface member has to be forwarded under a different name. LabControlComponentData gets the same treatment for its MinmalMin/MaximalMin/MinmalMax/MaximalMax against IComponentData. If the interface members are not declared as ReadOnly with these exact types, the build will fail, so that needs a look.

The series lookup currently builds its filter with VFC_SeriesLegacy.CSeries.EQ and CSize.EQ. I will rewrite it as an AndCondition of two EqualCondition objects on VFC_SeriesLegacy.Column.Series and Column.Size. That matches how the silencer and ordercode queries build their conditions. The -Ex stripping, the isAtexSeries flag and the FirstOrDefault hand-off to LoadSeriesData all stay as they are. With no matching row, Nothing still reaches LoadSeriesData, which throws unless the name is a placeholder series.

Tests should check that a LabControlSeriesData read through ISeriesData returns the same Volume1, Volume5 and HasVolumeflowData values as the concrete properties. They should also check that a series with an "-Ex" suffix still resolves the base series row for the given size.